The biome generation code is harder to read than it should be. A variable named `temp` holds a biome ID and reads like a temperature. The beach layer writes a bare number for the beach biome. Several calls carry casts that do nothing. I want these spots tidied so the intent is obvious, while generation output stays exactly the same: the same seed must still give the same world.

In `SelectBiome` the result starts at 1. It takes `validRainFalls[0]` when there is a single match, or a seeded pick through `generationlayer.NextInt` when there are several. It is then passed to `CreateRawData`. That variable is called `temp`, and in a function that also takes a `temperature` argument it looks like a temperature. I'll rename it `biomeID`, which matches the parameter name `CreateRawData` already uses. In the height code, `maxHeight`, `maxHillyHeight`, `minHeight` and `minHillyHeight` are cast to float before `Mathf.Lerp`. I'm dropping those casts on the basis that the fields are probably already float. I need to confirm that, because if any of them is double the call stops compiling instead of silently changing. The `(float)` casts around `minimum`, `maximum` and `newHeight` have to stay, since those values are doubles.

In the beach layer, the literal 8 becomes `(int)BiomeType.Beach`. I must check that the enum member really equals 8. Otherwise every coastline changes biome, and that is the one place this tidy-up could alter output. The `(long)` cast on the `SetChunkSeed` argument is redundant because int widens to long implicitly, so the seed is unchanged. The test to pin down is generation regression: for a fixed seed, the layer outputs and the chosen biome IDs, including coastal beach cells and the fallback of 1, should match the output before the change.